Selecting a measure that has no sources in the external data space structure tree fails. The tree tries to jump to its first source, and there isn't one. Selecting such a measure should instead navigate to the measure itself by its own id, so browsing the tree doesn't break on empty measures.

When the current node changes, StructureTreeControl raises GoToElement. For a TreeElement whose Link is an ExternalMeasureSpace, it passes Sources[0].Id, on the idea that a measure is reached through its first source's row. Every other link passes its own Id. A freshly created measure with an empty Sources collection makes the indexer throw. The handler never gets called, and the exception probably surfaces from the tree selection.

The smallest fix is to tighten the condition. A measure goes through Sources[0] only when Sources.Count is greater than zero. Otherwise it falls through to the existing Link.Id branch, which already exists for non-measures. That keeps the current behaviour for measures that do have sources. I'll add a comment saying a measure is reached by its first source's row, or by its own id when it has none.

The test builds an ExternalDataSpace with a source-less measure, adds it to a tree, sets CurrentNode, and checks that GoToElement received the measure's Id.